GetWorkGroupName takes a computer name but ignores it. It always reports this PC's DNS domain, or else the current user's logon domain. On a machine in a workgroup, that is usually not the workgroup name at all. It should return the work group or domain that the named computer is actually joined to. If that cannot be read, it should return "".

Right now GetWorkGroupName never uses its Computer argument. It reads IPGlobalProperties.DomainName, which is the local DNS domain. When that is empty it falls back to Environment.UserDomainName, which is the user's logon domain. On a standalone workgroup PC that is typically the machine name, not the workgroup. Neither source can describe another computer. The documented "domain, or work group when it has no domain" behaviour is therefore wrong for both remote machines and workgroup machines. Tweaking the managed fallbacks cannot fix this, because none of them report join information for an arbitrary server name.

I'll call NetGetJoinInformation from netapi32. It is declared Unicode so the server name is passed as a wide string. It returns the name in a buffer allocated by the API, which I read with Marshal.PtrToStringUni and then release with NetApiBufferFree so it does not leak. Any nonzero status returns "" before the buffer is touched, and the summary comment changes to say so. I'm ignoring BufferType for now, so the join status itself is not reported. A test should pin down two cases: a joined machine yields its workgroup or domain name, and an unreachable computer name yields "".